Inventory count messages laid out like the sample OTA_HotelInvCountNotifRQ fail to parse. In that layout InvCode sits on the Inventory element, not on StatusApplicationControl, and some StatusApplicationControl nodes have no InvType attribute, which currently throws. Weekday attributes written as "true" are also ignored. Such messages should be read correctly, and a message without InvType should parse rather than crash the send.

Right now the inventory model reads nodeStatusControl.Attributes["InvType"].Value with no null check, so a StatusApplicationControl without InvType throws a null reference. InvCode is read only from StatusApplicationControl and falls back to an empty string, so when the code is on the Inventory element the room and rate split gets nothing. The weekday lambda adds a day only when the attribute is exactly "1", so a value of "true" drops that day. The fix is a null-conditional read of InvType. The switch already leaves InvType as None for anything it doesn't match, and null simply falls through. For InvCode I fall back to nodeInventory.GetAttribute("InvCode"), which gives an empty string when the attribute is absent, so the old default still holds. I don't need a separate branch for that.

The rate model has the same InvType read without a null check and the same "1"-only day test, so I change it the same way. A test should send one message in the sample layout and check that DBL-BAR goes out with its dates, Sun and the count. It should also include inventory and rate nodes that lack InvType, and check that these don't crash the run and probably aren't forwarded as STD-BAR.